In the manifold tests, several local variables are named for something other than what they hold. One variable is called productMountingAttribute, but it actually holds the calculation-parameters attribute (QMODEL_CALCULATION_PARAMETERS) that the one-way and two-way manifold tests write into. Another is called productNumberAttribute, but it holds the sub-type code attribute (QPD_SUBTYPE_CODE). Anyone reading these tests or the helper that classifies manifolds by sub-type code is misled about what is being checked. The names should match the attributes they hold. Test behaviour should stay exactly the same.

Today the one-way manifold test fetches a product template for 4607304 as a ManifoldProduct. It looks up the attribute named from VariantQModelAttrConstants.QMODEL_CALCULATION_PARAMETERS into a local called productMountingAttribute. It then writes three strings into that attribute in turn: "MP=999;", "PRE=1;MP=999;" and "PRE=1;MP=999;POST=33;". After each write it asserts IsOneWayManifold. The two-way test does the same three writes and asserts that IsTwoWayManifold is false. The value being edited is clearly the calculation parameters, not anything about mounting, so the name works against the comments around it.

The same kind of mismatch appears in two places that use QpdAttrConstants.QPD_SUBTYPE_CODE. One is the FindAll lambda, whose only purpose is to check that every product has a sub-type code. The other is the helper that returns true only when the product is a manifold, the attribute exists, its List<short> has exactly two entries, the first entry is 1 or 2, and the second entry is 1. Both places call the out variable productNumberAttribute. The comment "Checks to make sure all products have product numbers" has the same drift, though I may leave that wording alone since it does not name the variable.

The fix is to rename these variables. I will use calculationParamsAttribute for the calculation-parameters lookups and subTypeCodeAttribute for the sub-type code lookups. I considered a different approach: dropping the locals and reading through p.Attributes[...] directly. I am not doing that, because the tests deliberately fetch the attribute once and then mutate it in place. The existing comment says each SetValue changes what IsOneWayManifold reads without setting it on the product again, so keeping a named reference is the point. A plain rename keeps that structure and the TryGetAttribute calls unchanged.

One edge case is the lambda in FindAll. It captures an outer local as its out target and overwrites it on every call. The renamed variable must stay declared outside the lambda in the same way, otherwise it won't compile. In the sub-type helper, every GetValue<List<short>> read has to use the new name consistently. That means the Count == 2 check and the indexes [0] and [1]. Missing one would leave a compile error, not a silent bug, so the compiler catches it.

Nothing outside these tests refers to these locals, so no other code has to change for this rename. The same tidying is happening in neighbouring test files: a product variable renamed to match "MaterialsLOD", the fan class constant, the Agaist→Against test name spelling, and the redundant BaseElement casts. None of those touch this file's logic.

No new test is needed. The existing assertions already pin the behaviour. The three calculation-parameter strings must keep giving true for one-way and false for two-way. The sub-type count must still equal the product count. The helper must still accept only two-element codes of [1 or 2, 1]. After the rename, I will run the suite and check that these results are unchanged.